The sequence size limit of 50 is written out by hand in several places, and magic numbers like 129, 130, 131, 160 and 0 are used for sequence control. These copies can drift apart. Every user of the limit and of the control codes should read from one shared definition, so a resize or code change is made in one place.

Today this class sets SequenceMaxLength to a literal 50 and allocates the Sequence array with a separate literal 50. A comment asks readers to keep the two in step by hand. The same 50 shows up as the upper clamp for the Start header when a sequence file is parsed, and as the bound of the loop that clears the export buffer. Changing the device's sequence depth would mean finding every copy, and missing one would probably cause an out-of-range index or a silently truncated sequence. I will point both fields here at a single shared maximum, Teldenex.SEQUENCE_MAX. The outdated comment becomes a plain description. I keep SequenceMaxLength as a field rather than removing it, because its other readers still need checking.

The sequence-control codes get named constants for stop, once, repeat, resume and pause at the same time, which gets rid of the "hard coded" comments. A test should confirm that Sequence.Length equals SequenceMaxLength, and that a Start value above the maximum clamps to it.